The Artificial.Mirage UI library's public API carries misspellings: `ScroolDirection`, `TouchTreshold`, `SwipeTresholdExceeded`, `SetWidthFromParentHeight` and `AlignHorizontalyVerticaly`. These names are confusing, hard to find by search, and spread into every screen that uses them. The library should expose correctly spelled names, and every caller across the game states should be updated so the project still builds and behaves as before.

This screen builds a vertical `AMScrollView` by passing `ScroolDirection.Vertical`. It sets `TouchTreshold` to 1 and sizes the view with `SetWidthFromParentHeight(1, 1)`, both at setup and again in `LayoutViewsToScreen`. Link buttons check `SwipeTresholdExceeded` so that a release ending a swipe does not open the link. Behaviour is fine; the trouble is only the names. `SetWidthFromParentHeight` also reads as if width came from the parent's height, when it sets width and height from the parent. I'm renaming at the source: the enum becomes `ScrollDirection`, the properties become `TouchThreshold` and `SwipeThresholdExceeded`, and the methods become `SetWidthHeightFromParent` and `AlignHorizontallyVertically`. Then I fix every caller.

Keeping the old names as obsolete aliases would avoid touching callers, but the library and its callers live in one solution, so a clean rename is simpler. The compiler will point to any caller I miss, including `AMSlideView` users in the mode and puzzle screens. The logic must stay exactly as it is: the default threshold of 0.3, the swipe flag reset on touch start, and the `dragged.Length() > TouchThreshold` comparison. A test should confirm that a short drag still counts as a tap and that a drag past the threshold sets `SwipeThresholdExceeded`.